Some reports and output need to show tabular data as an HTML table: a set of rows of cell text, with a chosen border, table attributes and an optional cell style. Today each caller would have to build the markup by hand and escape the cell text itself, which invites broken markup.

The CommonStrings module is a partial Friend module that holds shared string helpers. It has nothing that turns rows of cell strings into an HTML table, so each place that needs one would concatenate tags itself and could forget to HTML-encode the cell text. I want one helper that takes a List of String arrays plus Border, Attributes and Style strings. I'll put it in a second Partial Friend Module CommonStrings block so the existing content stays as it is.

I'll build the markup with a StringBuilder, since the number of rows is open-ended. Cell text goes through Net.WebUtility.HtmlEncode. The style attribute is written only when Style is non-empty, so a plain td is emitted otherwise. Border and Attributes are written as given, unescaped; callers pass trusted markup there. Rows with different cell counts are allowed.

A test should check three things: an empty row list gives just the table tags; a cell containing an ampersand or angle brackets comes out encoded; and an empty Style gives bare td tags. Callers that build tables by hand probably still need a look, to see whether they should switch to this helper.